The test for running step sounds doesn't exercise the player as the game builds it. It swaps in its own looping "run" and "land" animations with a step window, and its own default "ground" clip. So it can pass even if the real player's animations or the real default step sound are broken. The test should use the level as built: landing and running should produce the ordinary step sound, water ground its tagged sound, and plain ground the default again.

Right now a static Anim helper builds a looping AnimInfo with one SoundAnimWindow at iFrame 0.1f. The test hands "run" and "land" versions of it to Scene.BuildLevel through the player callback. It also sets StepSoundManager.defaultClip to a clip named "ground", then asserts "step", "water" and "ground" in turn. Every sound it checks comes from data it made itself, so nothing ties it to the real PlayerAnimationController setup. I want to drop the helper and the override, and build the level with the plain Scene.BuildLevel(). I'll keep only the water tag, the water clip and the tagged Lake collider. Those model one surface, not the player.

With the real animations, I first enter "land" for 0.3 and expect "Snd:step". Then I enter "run" for 0.5 and move onto the lake, expecting "water". Back at the origin I expect "step" again, not a made-up "ground". This relies on the built StepSoundManager's default clip being named "step", which I still need to check. The catch is that the helper only looks for any child named "Snd:step". One left over from the landing could satisfy the last check, so I run the engine 0.5 before it. Whether that is long enough for the earlier sound objects to go away depends on how long the real step clip is, so I should check that. Water should still win over the default while the player stands on the tagged collider.